In the management grid, clicking modify for a row opens the edit dialog by writing that row's id cell straight into generated JavaScript. If the cell text contains quotes, backslashes or line breaks, the script breaks and the dialog never opens. The value should always arrive intact.

Right now the handler reads the second cell of the clicked row into aa and concatenates it into a single-quoted JavaScript string passed to window.showModalDialog for T_menu/Modify.aspx. Nothing escapes it. An apostrophe ends the literal early, and a backslash or newline changes what the browser parses. The startup script then fails or does something other than opening the dialog. Grid cell text can also carry HTML-encoded entities, so what actually reaches the script is not always the plain id.

I'll run aa through HttpUtility.JavaScriptStringEncode at the point where it goes into the script. That escapes the characters that matter inside a JS string literal, and also <, > and &. Url-encoding would target the wrong layer, and validating the id elsewhere would still leave this concatenation fragile. Ordinary numeric ids come out unchanged, so existing rows behave as before. A test should check that an id containing an apostrophe and a backslash produces a script that still parses and passes the same text to the dialog. Other similar script-building spots in the page probably need the same look.